A variable command in reference mode is dropped before it runs whenever its Index is out of range for the target variables, even though in that mode Index names the variable that holds the real index. Such commands should reach their slot, and a command with no value set should act on the number zero.

Right now the early return in the apply method checks Index against the bounds of the target variable array in every mode. With IsReference set, Index names the variable that holds the slot, and that variable may live in local data (IsReferenceLocal). So checking it against the target array is the wrong test. It can drop a valid reference, and it could also let through a command whose resolved index is out of range. I will skip the Index bounds check in reference mode, as the switch command now does. The empty or null array guard stays for both modes. I still need to confirm that the path resolving the reference, probably ApplyToIndeces as on the switch side, checks both the reference index and the resolved index.

The value field is also initialised to the string "0". I will leave it unset, so a command with no Value takes whatever the Value property and the operation code do for an unset value. I need to check that this gives numeric zero. Tests should pin down that add and subtract with no value leave 10 unchanged and multiply gives 0. They should also check that a global variable set through a local reference variable inside a function receives its value.